Updating a cell in the data grid user control crashes when the target cell has not been realized by virtualization, and for column 0 in particular. Cell updates should succeed for any visible or scrolled-off column. When no cell can be produced, the update should be skipped without failing.

GetCell looks up the DataGridCell through the row presenter's ItemContainerGenerator. When the generator returns null because the cell is virtualized away, GetCell calls dataGrid.ScrollIntoView with dataGrid.Columns[column - 1]. That index is off by one. For column 0 it throws, and for other columns it scrolls to the wrong column. It also passes the row container itself instead of its data item. ScrollIntoView works in terms of items, so I should pass rowContainer.Item and Columns[column]. Then I retry ContainerFromIndex as before.

Even after scrolling, the retry can still return null if layout has not produced the cell yet. So the caller near line 243 must not dereference cell.Template blindly. An early return when GetCell gives null is the simplest fix, since there is no cell to style anyway. A test should cover column 0 and an off-screen column without throwing. It should also check that a null cell makes the caller return quietly.